The vertical scroller setup and the button layout code in the QuavaVan namespace compare the device type against a standalone DeviceType enum with members like iPad and iPhone5_iPod5. Those checks do not match how GlobalVars reports the device type. I want the iPad and iPhone 5 branches to compare against the device type that GlobalVars actually defines, so that each device gets its own scroller bounds, buttons per row and button widths.

Right now the scroller constructor and the button-adding code call GlobalVars.GetDeviceType() and compare the result with DeviceType.iPad and DeviceType.iPhone5_iPod5. Those branches pick the device-specific constants: BOTTOM_VALUE_IPAD for the scroller, and NUM_IN_ROW_IPAD, BTN_WIDTH_IPAD, NUM_IN_ROW_IPHONE_5 and BTN_WIDTH_IPHONE_5 for the button grid. The fix is to compare against the enum nested in GlobalVars, using its members ipad1 and iphone5. Adding a conversion or alias for the old top-level enum would keep two parallel definitions of the same concept, so I'd rather use the nested type directly. I still need to confirm two things: that ipad1 is the value GetDeviceType() returns for iPads, and that iphone5 covers what the old iPhone5_iPod5 name implied.

The else branches stay as they are, so any device that is neither ipad1 nor iphone5 still falls through to the defaults. That includes later iPad models that might have their own enum member, and if they do, they would land on the default layout. Other files may still use the old enum, which needs checking. A useful test would stub the device type and assert the chosen numInRow and btnWidth for each branch. The scroller bottom bound should also be asserted, which is -GetVirtualScreenWidth()/2 plus the device offset.